Stopping a recording can crash or corrupt the saved audio. The microphone and speaker captures may still deliver a buffer while, or after, their WAV writers are being closed, and that late write goes to a disposed writer. Stopping should finish cleanly every time. A buffer already being written should complete, and anything arriving later should simply be dropped.

Right now the stop path calls StopRecording on waveIn and capture, then immediately disposes writerForMic and writerForSpeaker. The DataAvailable handlers write e.Buffer into those writers whenever BytesRecorded is nonzero. StopRecording probably returns before the capture threads have delivered their last buffer. So a handler can run concurrently with Dispose, or after it, and write into a closed writer. That is the race I need to close. Waiting on the RecordingStopped events would be the more elaborate fix, but it means coordinating two devices and changing the flow before AudioMixing runs.

I prefer a single private lock object shared by both handlers and the dispose step. Inside the lock, the stop path disposes each writer and sets it to null. The handlers take the same lock and write through a null-conditional, so a write already in progress finishes before disposal, and any later buffer becomes a no-op. One lock for both writers is fine because the writes are short. AudioMixing still runs after disposal, so the files are complete when it reads them. A test should fire a DataAvailable after stop and expect no exception and intact WAV headers.